The enemy generator controller still has all its doc comments in Japanese. Other contributors who read only English cannot easily follow what its fields and methods are for. Related files in the project are being switched to English at the same time. This one should match: every comment should say in English what it said before, with no change in behaviour. Someone reading the file should understand the type, interval, max, count, elapsed time, setup, update and defeat handling without a translator.

EnemyGeneratorController spawns an enemy of a set type every interval seconds. It keeps a count of live enemies and never lets that count exceed max. Update bails out while the stage is paused, time is stopped, or count has reached max. Delete decrements count when one of its enemies is defeated. Only the XML summaries are in Japanese: the class summary and those on type, interval, max, count, time, Setup, Update and Delete. So the need is translation alone. The logic stays exactly as it is. I keep field names, defaults such as 5f and 1, and the Update condition untouched, so nothing about spawning can shift.

I translate faithfully and tersely, in the style the sibling files use. That means "Update", "Setup", "Called when…" for handlers, and spelling units like seconds out in parentheses. For the class summary I keep the parenthetical about a fixed interval and at most max out at once, because it and the max summary are the only places the limit's meaning is stated. For Delete I say it is called when an enemy it made is defeated, which ties it to EnemyManager's generator-created enemies. There is nothing functional to test. A compile and a quick look that no non-ASCII text remains in this file is enough. Other files carry the same kind of edit, and any still in Japanese probably need the same pass later.